Opening the app's root address currently sends the browser to "/running". The root should open the main query page at "/query" instead. That page also needs its state to exist before anything asks for it, so it works from the first request.

Right now the host's startup builds the database service, registers it as a singleton, then maps "/" to a redirect to "/running". The main query page keeps its state in aeCore.AeQxBQ, a route-keyed dictionary of PopupWindow. Nothing fills that dictionary at startup, so a page looking up "/query" would probably find nothing. I'll add an empty PopupWindow under "/query" in Main before the app is built, right after the singleton registration. I'll point the root redirect at "/query".

Doing it at startup, not lazily in the page, means the state exists before any component or engine call reads it. The test base class has to seed the same entry in its setup, since tests render pages without running Main. A test should check that rendering the page at "/query" finds its state. I still need to check whether anything else depends on the root landing on "/running".